The field that holds how long a production interface request waits for another request to finish has an unreadable name, INOEGLEIPDDGLBFMIEPLFHEBMNLEDDPOHAKL. That makes the timeout path in the request handling hard to follow and maintain. Give the field a descriptive name and leave its behaviour unchanged.

Right now the handler calls Monitor.TryEnter on _syncRoot with a timeout taken from INOEGLEIPDDGLBFMIEPLFHEBMNLEDDPOHAKL. The only clue to what that field means is its doc comment, which says it is the number of milliseconds a production request waits for another one, defaulting to 30000. When the lock is not acquired in time, the code logs an error and resets the process status with TestType.Unknown. A reader of that branch cannot tell from the name what bounds the wait. I am renaming the field to _productionRequestTimeout, keeping its type, its initial value and its doc comment.

The field is declared in the Processor partial class, and its use sits in a different file, so both have to change together. I still need to search for any other references to the old name, since every one of them will break the build. This is a pure rename, so the timeout value, the lock call and the reset-on-timeout path all behave exactly as before. Any test only needs to confirm that the lock still times out and still resets to TestType.Unknown as it does today.